A widget's interactability ignores the `ignoreParentGroups` setting on a CanvasGroup. When a group sets it, ancestor groups farther up still disable interaction. Interaction should follow Unity's semantics: a group that ignores its parents shields the widget from everything above it.

The current walk climbs from `transform` through each parent, collecting CanvasGroups into `_canvasGroupCache`. For each group that disallows interaction it clears `groupAllowInteraction` and breaks. When a group has `ignoreParentGroups` set, it also breaks, but that `break` only exits the inner loop over components on the current transform. The outer `while` then moves to `t.parent` and keeps checking ancestors, so a non-interactable group above the ignoring one still wins. That is the bug.

A `goto` or pulling the walk into a helper that returns early would also fix it. A local flag checked after the inner loop is the smallest change and keeps the existing structure. The check order within one transform stays the same. A group that disallows interaction is checked before its own `ignoreParentGroups`, so a non-interactable group that also ignores parents still disables the widget.

A test should put a widget under an ignoring group that sits under a non-interactable group and expect the widget to stay interactable. It should also confirm that groups below the ignoring one still apply.